In ConfirmDialog, the stored dialog arguments sit in a field named `e`, the same name the click handlers use for their RoutedEventArgs parameter. That shadowing makes the code confusing and easy to break. The field should get a clear, distinct name, and behavior should stay exactly as it is.

ConfirmDialog keeps the ConfirmDialogArgs it was constructed with in a readonly field called `e`. The button handlers such as btnYes_Click take a parameter `RoutedEventArgs e`, so inside them `e` refers to the routed event args and not to the field. The existing doc comment has to explain this shadowing. Only Callback, which has no parameter with that name, reaches the field: it writes MessageResult into it and then invokes its Callback with it. Anyone later editing a handler could write `e.MessageResult` and get a compile error, or worse, assume they are touching the field.

I'll rename the field to `args` and replace the shadowing note with a one-line description of what the field is for. The constructor assignment and Callback's three uses need updating to match. I'll keep the constructor parameter and the handler parameters named `e`, since renaming those is not needed to remove the clash. Behavior stays the same: Callback still sets MessageResult and passes the same args object to its callback. Any test only needs to confirm that clicking yes or no still delivers the matching MessageBoxResult through the args callback.